The collapse and expand helpers for tree-grid rows can only be called as plain static calls that take the row as an argument. The new xSignals pin-pair grid and other view models need to call them directly on a row, the way the other extension helpers work.

Right now, CollapseIfParentCollapsed and ExpandParentIfChildIsVisible are public static methods in the ConstraintsManager.UI.ViewModels.Common.Extensions namespace, and each takes an IExpandableItem as a plain parameter. The namespace suggests they were meant to be extension methods. Without the `this` modifier, callers have to spell out the static class name, which reads badly in LINQ chains and in per-row loops like the ones the new pin-pair view model probably runs after a search or refresh. The fix is to add `this` to the item parameter of both methods and nothing else.

This keeps the logic the same: a row is collapsed only if it is expanded, has a parent, and that visual parent is not expanded, and the expand walk still returns early for rows that are not visible. Existing static-style calls still compile, so no callers are forced to change. I should still search for any other method in scope with the same name that could make a call ambiguous. A small test should check that both call forms give the same result. It should cover a row with no parent staying as it is, and an invisible row being left alone.